The routine that adds a background image to a named sheet (createBackgroundImg) puts the picture element in the wrong place in two cases. When the sheet has a drawing or legacyDrawing, the tag is placed at a fixed character offset. That offset is only right if the element happens to be exactly one particular length. When the sheet has none of those and no page margins, the tag lands near the start of the document. The result is a malformed sheet, and because errors are swallowed nothing is reported. The picture should follow the drawing or legacyDrawing element. If the sheet has none of these, it should go at the end of the worksheet, so the saved sheet always parses.

Today the code reads the sheet XML and finds the last `<x:drawing` (num2) and `<x:legacyDrawing` (num3). In the drawing-only branch it adds 28 to num2 and inserts the background tag there. That assumes the drawing element is exactly 28 characters long, which breaks as soon as the r:id or prefixes differ. The final else branch is also reached when num3 is -1, so it inserts at -1 + 33. That is a position 32 characters into the document, right in the middle of the XML declaration or root tag. Both give broken XML, and the surrounding catch hides the failure.

Rather than tune the constants, I'll find the end of the element itself: search for "/>" from the element's start and insert just past it. These elements are self-closing here, which is probably always the case for drawing and legacyDrawing. Then the inserted tag follows the element whatever its length. For the case where neither element exists, I'll insert at num, the position of the worksheet's closing tag. That position is currently computed from "</worksheet>" only. A sheet serialized with the "x:" prefix ends in "</x:worksheet>", so I'll take the larger of the two LastIndexOf results. Otherwise num would be -1 for prefixed sheets. I'll leave the pageMargins branch as it is and update the doc comment to describe the new placement.

Tests should open the saved file and require it to parse, and check that the picture's relationship resolves to the same PNG bytes. They should also cover placement in three sheets. With page margins, the picture should sit right after pageMargins. After adding a chart drawing, it should sit right after drawing. In a bare sheet, it should be the last element.